Levels and palette colours saved in the editor do not survive a restart. The game reads them only from the shipped LevelDataBase bundle, so saved edits are ignored on the next start. Saved files should take priority, with the shipped data still used for anything never saved.

Right now Data builds one AssetBundleResourceLoader over the LevelDataBase bundle and hands it to both PaletteData and LevelDataBase. Saving probably writes to files under Application.persistentDataPath, so the next start never sees those files. I'll wrap the loader in an AlternativeResourceLoader. It tries a SystemResourceLoader rooted at persistentDataPath plus "/" first and probably falls back to the bundle loader when a file is missing there. I'll keep a single shared loader so the palette and the levels stay consistent. Copying the whole bundle into the persistent folder on first run would also work, but it would hide later updates to the shipped data.

The test helpers need the same composed loader so they match what Data builds. A test should edit a level and a palette slot, save, reload, and check that the values come back and level_1_1.txt exists. Afterwards it must reset the persistent folder so later tests read the shipped levels again.